A network timer that is created or reset before the confirmed network date is known behaves wrongly once that date arrives. While the date is unknown it correctly shows its full duration. But its end point was fixed against a date that was not yet confirmed, so after login the remaining time comes out wrong instead of starting from the full duration. A timer started before login should keep its whole duration and count down from the moment the network date becomes known. It should also survive being saved and loaded in that state.

Today TimerNetwork sets m_target_date to NetworkTime.ProjectedDate.Add(duration) in both the constructor and reset(), whether or not NetworkTime.IsLoginDateSet is true. The remaining-time getter returns m_original_duration while the login date is unset, which hides the problem. Once the date is set, it returns m_target_date minus ProjectedDate. That target was computed from whatever ProjectedDate gave before confirmation, so the result has nothing to do with the real network date.

I want the target to stay unset, as default(DateTime), until the network date is known. I'll put the computation in one private helper that both the constructor and reset() call. The getter then fills in the target lazily: once the login date is set and the target is still default, it computes the target and saves it. That way the whole duration counts from the first read after the date is known. I could instead keep a separate "pending" flag. But default(DateTime) already serves as the empty marker in this class, and it is never a real target, so a second saved field buys nothing.

There is a knock-on effect in load. It currently returns null when the loaded target equals default, and that would now throw away every timer saved before login. So load should only treat the timer as missing when the target key has no saved data at all, which I can check with TimeSaver.has_data. A test should add the timer before login and check that it reports the full duration. It should then mark NetworkTime as confirmed and check the full duration again. Finally it should advance about a minute, drop the in-memory timers so the timer is reloaded from saved data, and expect one minute less. It should restore IsLoginDateSet afterwards.